The counter/timer example is confusing to read and easy to copy wrongly. The value passed to the run-mode setter is named as a sample mode, and misspelled. The value passed to the sample-mode setter is named as a trigger mode. The raw counter reading used for the PWM calculation is called an encoder value, even though this example measures pulse widths. The return value of the counter read is also put into a wider type than it needs. I want the variable names to match the API calls they feed and what the data actually is, with behaviour unchanged, because users copy this sample as a template.

Right now the configuration loop calls SetCtRunMode with a variable called ct_sample_moode, set to 2, and SetCtSampleMode with ct_trig_mode, set to 1. The values going to each call are fine, but the names do not match the calls, and one is misspelled. Anyone adapting the sample would reasonably think they were setting a trigger mode when they are really choosing the sample mode. I'll rename the first to ct_run_mode and the second to ct_sample_mode and leave both values as they are. ct_trig_source is already a separate constant, so dropping the "trig" name here removes the overlap. Renaming is better than reordering the calls, because the calls and values are already correct. Only the labels are wrong.

In the read loop, USB3GetCt's result is cast to long and stored in retct. Since the cast is explicit, the function probably returns int, so widening it adds nothing. The code only prints it and compares it with 0 to skip a failed read. I'll store it as a plain int with no cast. That keeps the negative-check and the printed text the same. I should still check the actual return type in the DLL wrapper, because if it is wider than int, dropping the cast would not compile.

The word taken from buffer_ct[0] is split into two 16-bit fields. The high half is the positive width and the low half is the negative width, each scaled by internal_src_period to compute a duty-cycle percentage. Calling that word encoder_value misdescribes it, so I'll rename it ct_value. The shifts, masks and arithmetic stay exactly the same. Nothing in the output or behaviour should change. There is nothing useful to test beyond confirming that the program still builds and prints the same values.